The view's display still shows the unstabilized, uncorrected source picture after stabilization or effect values change, such as brightness. Rendered frames hand out the source's engine frame, and the display draws that engine frame, so edits never reach the screen. The displayed frame should carry the rendered picture, and changing settings should visibly redraw it.

Today RenderedFrame keeps the source ISuperVidFrame and the stabilized Bitmap, but its Frame property returns mSource?.Frame. CreateBitmap presumably yields the rendered result. The display draws the engine frame, though, so it gets the original picture and never the stabilized one. I could have the display call CreateBitmap instead, but the display works on IMediaFrame, so it is cleaner to make the frame itself correct. I build an engine frame from the rendered bitmap once, in the constructor, via CMercalliEngine_FrameOf(rendered, source.Frame), passing the source frame along, probably for its format or timing. I return it from Frame, and I null it in the dispose path next to mSource and mRendered. VideoFrameInf still comes from the source.

Separately, the UI's RedrawRequired handler only calls OnRefresh, which may keep the cached frame. It should call frameView.Refresh so the frame is rendered again with the new values. The brightness test should decode coloured.Frame through MedullaMedia.CreateBitmap, the same way the display draws it, and check that the pixel differs from the plain one.